The code that builds the curing time text for the display model keeps the time difference in a variable called `aa`. The name says nothing about what it holds, so anyone reading the day/hour/minute/second formatting has to work out its meaning from context. Please give this value a name that says it is the curing duration. Behaviour must not change: the same text must still end up in `_showDataMode.curingTime`.

When both `lifetestBeginTime` and `lifetestEndTime` have a year after 2000, the method subtracts the end time from the begin time into a TimeSpan named `aa`. It then builds `curingTime` by appending days, hours, minutes and seconds, each only when greater than zero, with labels from `Lang.First2`. When `Minutes` is positive it also appends `TotalMinutes` formatted with "F3" in parentheses. The result goes into `_showDataMode.curingTime`. The only problem is readability. `aa` is used about a dozen times in a short block and tells the reader nothing. `curingSpan` matches the target field `curingTime` and makes clear this is the duration that gets formatted.

I'm keeping this to a pure rename. Extracting a helper or reworking the formatting would widen the change past what's asked. Because the variable is local to this block, nothing outside the method is affected. I need to replace every use so no `aa` is left and the build stays clean. While reading I noticed two things I'm leaving alone for a separate look: the subtraction order (begin minus end), and the fact that the parenthesised total is guarded by `Minutes` rather than by the total duration. A check of this change should confirm that, for a given pair of timestamps, the generated `curingTime` string is identical to what it was before.